Two queries in the storage logic that load the newest value for each changed key (one for everything after a version, one for a version range) end in a redundant `.AsQueryable()` after `FromSqlRaw`. The call adds nothing, since the result already supports querying. It clutters code that is already hard to read, because of the long raw SQL strings. Please tidy both queries so they read cleanly. Behaviour, parameters and the resulting dictionaries must stay exactly the same.

Both methods call `StoragePairs.FromSqlRaw(...)` with a raw SQL string. The SQL joins `StoragePairs` against a subquery that groups by `Key` and keeps `Max(Id)` among rows whose `Version` is greater than `{0}`. In the second method the rows must also have `Version <= {1}`. That leaves one row per key, holding its newest value. The result is then wrapped in `.AsQueryable()` and turned into `updatedValues` through `ToDictionary(x => x.Key, x => x.Value)`, after which `SkipNotSync` runs. Since `FromSqlRaw` on a `DbSet` already returns an `IQueryable` of the entity, the extra `.AsQueryable()` does nothing. It only makes an already long line longer.

I'm dropping the call in both places rather than pulling the SQL into a shared helper. The two queries differ in their WHERE clause and their parameters, and a bigger refactor goes beyond this cleanup. `data` is declared with `var`, so its type is still a queryable of the entity. `ToDictionary` still executes the query once in the same way. The SQL text and the positional parameters (`version`, or `currentVersion` and `version`) stay exactly as they are, so the generated SQL and its parameterisation do not change. I'll probably glance at the rest of the file for the same pattern. I won't claim any is there without checking.

No edge case changes. An empty result still gives an empty dictionary. If two rows ever came back with the same `Key`, `ToDictionary` would throw just as before. That would be a separate concern, and the max-Id subquery should already prevent it. For testing, the existing behaviour is what should stay fixed. For a seeded table with several versions per key, both methods should still return the newest value per key within the version bounds, and keys flagged by `notSyncGSI` should still be skipped.